Code comments across the core library point readers at numbered sections of a design document, written as "DESIGN.md §18" or "DESIGN §15". Those references tie the code to section numbering that can drift or stop existing, and they send readers elsewhere to understand the code. The comments should stand on their own, with the design-section pointers gone and the explanations intact.

In the weapon stats type, the XML doc comments carry design-section citations in several places. There is the class summary, which explains that item data and tuning live on ItemDefinition. There is ammoItemId, which notes that it becomes an item id when the item database lands. There are areaRadius and LeavesArea, both of which describe the vial's lingering hazard. The same citation pattern runs through gathering, loot, match and interaction code, in both the "DESIGN.md §N" and "DESIGN §N" spellings. The numbers add nothing the prose doesn't already say, and they go stale silently whenever the document is reorganized. I'd rather have the comment text carry its own meaning.

I considered updating the numbers or switching to section titles, but that just moves the coupling. So I'm dropping the citation and keeping each sentence grammatical. In "Radius of the hazard…; 0 = no area", I remove "(DESIGN.md §8 / §20)" and leave the semicolon. In LeavesArea's summary, the sentence ends at "the hit." and then continues with WeaponFireway. Where a parenthetical held both a citation and real content, I keep the content. The ItemStack-style "allocation-free on hot paths" note is one such case. This is comment-only, so there is no behavior change and nothing for a test to check beyond the build still compiling. The doc XML also still needs to be well-formed. A search for "DESIGN" across the sources probably catches any citations I'd otherwise miss in files outside this one.